Constructing the shared data view models is awkward right now. HandleDataViewModel, and the base classes built on it, always need both a messenger and a register token, even when a view model doesn't subscribe to any messages. Derived view models can also only hand a plain string as the previous value into the validated setter. I want these view models to be easy to construct with defaults, and I want subclasses to be able to give the previous value lazily, for example from a property getter.

HandleDataViewModel's public constructor takes an IMessenger and a RegisterToken, both required. It then forwards to a fuller constructor that resolves ISheetPileProvider and IDataProvider through the ServiceLocator unless design mode is on. Since RegisterToken has a None member that leaves a view model unsubscribed, I can default the messenger to null and the token to RegisterToken.None. A subclass that doesn't care about messaging can then call base() with no arguments. For the defaults to help, the intermediate bases must match: HandleListViewModel, HandleConversionViewModel and LoadsParentViewModel. I still need to check that a null messenger is handled wherever the fuller constructor registers or sends.

SetPropertyNew currently takes the previous text as a string. Callers that want to read it from a getter have to evaluate it themselves at every call site. I'll add an overload that takes a Func<string> for the previous value. It calls the function once and delegates to the existing string version, so validation, error messages and nullValue handling keep a single implementation. A test should check that both overloads give the same result for the same inputs, and that a view model built with no arguments gets the None token.